The daily gift board goes wrong once a player has signed in on more days than the board has slots. Today's slot is taken straight from the saved sign-in day count, so from the day after the last slot on, the stamp points past the end of the board instead of wrapping round to the matching day of the next week. On the ninth day, for example, the stamp should come down on the second slot, just as on the second day. Players who keep coming back should see the board start again each week.

In Awake, DailyGift sets PutCnt, the index of the slot that gets stamped today, to the value saved under "UIGAME_Daily_Date_SingDays" minus one, with the count defaulting to 1. That count keeps rising with every day signed in, but dailyItems_Arr has a fixed number of slots. The Lobby scene's board seems to have seven, since the test walks seven entries. Once the count goes past the length of the board, PutCnt points at no slot, and the stamp code that indexes dailyItems_Arr with it can only fail or stamp nothing. The count itself is right. It is a running total, and only the mapping from count to slot is missing.

So I keep the saved value as it is and wrap the index inside Awake: PutCnt becomes (count − 1) modulo dailyItems_Arr.Length. I could reset or cap the stored count where it gets written, but that would throw away a running total that other code may still read. Clamping to the last slot would be wrong too, since it would stamp the final day forever. Using the array's own length instead of a fixed seven keeps this right for any board size the prefab sets up. On day one the index is 0, and the last day of each week lands on the last slot. The slot after that goes back to 0.

This makes Awake depend on dailyItems_Arr being filled when it runs. In the real scene the array is a reference the scene or prefab provides, so that should hold. The current test builds its board with LobbyScene.BuildDailyGift(3), though, and a screen built in code probably only gets its array after the component has woken. That is one reason to move the test onto the real Lobby scene. The other is that the scene's board has its full week of slots, which a wrap-around case needs.

The test becomes a scene test. It registers the scenes, loads the player's character info, makes a party with LobbyHost.MakeParty, and starts LobbyScene.Name through Program.Start inside a using block. It takes the DailyGift singleton rather than a built copy. The saved day count becomes 9, which should map to the second slot, so the existing checks on checks[1] and checks[0] now test the wrap. Those checks are that the stamp animation "StampCheck" is playing on the second slot after about half a second, that the first slot is untouched, and that Accept appears only after another second.

I also switch the test from calling StampAccept and Close directly to tapping the buttons with LobbyHost.Click: first AcceptButton, then the popup's "Sprite_Accept". That way the test exercises the same path a player takes in the scene. It should still pin down that the popup opens and IsStampClose stays false after the first tap. After the second tap, the popup and stamp should be hidden, IsStampClose should be true, the accept collider should be disabled so it cannot be tapped twice, and Engine.Errors should be empty. The class summary should then say the menus run in the Lobby scene or on what the prefab would hold, and that the options include notices.